The running counter field in Analisis is named `n`, which tells a reader nothing and is easy to confuse with the many local `n` variables used for file names elsewhere. It should get a descriptive name. Behaviour must stay exactly the same.

In `Analisis`, the private int `n` is the running counter behind `Copiar`'s temporary file names. `Copiar` strips invalid file name characters from the name, then writes the bytes to `Tmp` under a four-digit prefix taken from `n++`. That prefix keeps two files with the same cleaned name, such as 0000_a.ytd and 0001_a.ytd, from overwriting each other. The callers in Biblioteca use a lambda or loop variable named `n` for the file name and pass it straight into `a.Copiar(n, …)`, so a reader can easily mix up the two. I am renaming the field to `contador` to match the Spanish naming of the surrounding code. This goes with similar renames elsewhere (`estea` to `problema`, `rv` to `leeme`, the named tuple fields).

The field is private, so the only other reference should be the one in `Copiar`. I still want a project-wide search to confirm nothing else touches it. The format string, the post-increment and the starting value of zero stay the same, so the file names keep their current form. A test should check that two calls to `Copiar` with the same name produce distinct paths with the prefixes 0000 and 0001, and that both files exist.